The admin pages no longer compile. The data-access methods they call, such as PdtTagDB.GetPdtTags and PdtTagDB.AddPdtTag, now take their count and result arguments by reference, not as out parameters. The pages should build again, and paging totals and result codes should keep reaching the responses unchanged.

In the product tag handler, GetPdtTags fills totalcount through an out argument. That count then feeds the JSON output. AddPdtTag returns res and msg the same way, and the page writes msg when res equals 1. The data-layer signatures now use ref parameters, so any call site still passing out is a compile error. The same break shows up in the pages for coupons, event logs, scores, storage, promotions, reviews, members, refunds and others. All of them get the identical keyword swap.

With ref, each variable has to be definitely assigned before the call. I still need to check that totalcount, res and msg are initialised where they are declared. The pages I have open already start their counters at 0 and their messages at string.Empty. The other choice is to put out back in the data layer, but the signatures have already moved, so I only touch the callers. A build is the real check. At runtime, totalCount in the JSON and the res/msg branch should behave exactly as before.